The comments on the handle helpers in Module1, such as the driver-handle _Assign functions and the _Init functions for Geom and ShapeFix handles, call what they do "assignment". They also say in one place that "self itself" is returned. These helpers build the target from an existing handle and hand back the typed handle, so "copy" describes them better. I want the wording made consistent with "copy" across these comments, so readers are not misled about what the helpers do. Behaviour should not change.

The helpers here take a typed handle self and a source aHandle, and then send the work to a base-level routine. The driver-handle pair casts both sides to Handle_TFunction_Driver* and calls Handle_TFunction_Driver_Assign. The transient form reads the raw pointer with Handle_Standard_Transient_Access and passes it to Handle_Standard_Transient_Assign. The trimmed-curve form moves up to Handle_Geom_BoundedCurve_Init. Every one returns self so calls can chain. The comments describe this as "assignment". That is misleading for the _Init variants, and the ShapeFix comments in another file use the same "assignment" wording.

I'll reword only the comment text. The comments will say "copying", "copies can chain" and "Trimmed-curve copy". In the transient comment I'll change "self itself is returned" to "the handle is returned", which still matches the return self statement. I won't rename any functions. Names like Handle_Standard_Transient_Assign are called throughout the module and probably from other places too, so renaming them would be a much larger and riskier change than fixing the docs. The lists of function names inside the comments must stay exactly as they are, because they point to real members.

The same wording exists in other files. The ShapeFix summary docs in one of them get the same treatment, and the remaining files still need to be checked for any comment that still says "assign". No test is needed for the comments themselves. A build confirms nothing else is touched, and existing tests for the handle helpers should keep passing, since behaviour is unchanged.